The test that walks through every view after running detection repeats the same three steps for each view: switch the view, check that the displayed image is the one held by that stage, and check that the active tab has the right name. With five views written out by hand, the test is long, easy to get subtly wrong when copying, and awkward to extend. I want it tidier while it checks exactly the same things, including the faces tab.

Today the test opens "vistas.jpg", calls calculaAutoCaras and ejecutar, and then spells out each view in turn. It calls mostrarGris, mostrarValle, mostrarRegiones, mostrarCandidatos, then mostrarCaras, then mostrarOriginal. After each image view it asserts two things. First, that Mostrada(app) is the same object as getImage() on the IImagen field it reads through Comun.Campo ("gris", "valles", "regiones", "candidatos", "origen"). Second, that Ficha(app).Name matches the expected tab. The only thing that differs between these blocks is the method, the field name and the tab name, so they fit naturally into parallel arrays of Action, field names and tab names, driven by one loop.

mostrarCaras does not fit the pattern. The test only checks its tab name, because the faces view probably has no single IImagen field to compare against. I keep it outside the loop as its own call plus the "fichaCaras" assertion. Moving it to the end and putting mostrarOriginal inside the loop changes the order in which the views are visited. That should be harmless, since each view is set independently, but it is worth keeping in mind. Each assertion should keep pinning the same object identity and tab name as before. I chose parallel arrays over a [Theory] with inline data because every case depends on the same processed app state, and running ejecutar once per case would be slower and would spread out the setup.